Computing the trivia anchor for a token with no parent node throws a null-reference error. This happens in the fallback branch, the one taken when no selecting ancestor was found. A parentless token has no owner, so the anchor should simply come back as None. Formatting should then carry on rather than crash.

When parentNode is null, the fallback takes t.Parent into tokenParent. It then calls tokenParent.AncestorsAndSelf(true), searches with AncestorOwnerPredicate, and maps through AncestorTokenMapper. Nothing checks tokenParent first. For a detached token this dereferences null. The existing comment even states the assumption that the token has a parent. The fix is a guard: if tokenParent is null, first_2 is null, which means None for an FSharpOption. Otherwise the search runs exactly as before. The null-guard fits better than wrapping the search in a try or synthesizing a root, because "no parent" really does mean "no owner". The BlockSyntax and IfStatementSyntax branches stay untouched.

The same unguarded token.Parent pattern sits in sibling formatting files. Those need the identical guard so they stay consistent. A test should feed a parentless token with no matching ancestor and expect a None anchor. A second test should check that a parented token still resolves the same owner token as before.